When the security incident responder reacts to an incident, a failure while wiping the offline content vault stops everything after it. The download flags stay set and the incident is never reported to the API. Each cleanup step and the report should still run even if an earlier step fails, and every failure should be logged.

Right now the responder awaits `_vault.WipeAllAsync()`, then `_library.ClearAllDownloadFlagsAsync()`, then `ReportToApiAsync()`, one after the other with nothing in between to catch errors. If the vault wipe throws, the exception leaves the method. The Library then still shows items as offline-ready, and the API hears nothing about the incident. The report is the step we least want to lose, so one failed local step should not take it down with it.

I'll wrap each of the two cleanup calls in its own try/catch and log the exception with `Log.Error`, with a message naming the step that failed. That way a failure in one never blocks the other or the report. A single try around both would still skip clearing the flags when the wipe fails, so I'm not doing that. I'm leaving `ReportToApiAsync` itself unwrapped, because its error handling probably belongs inside it and still needs a look. Tests should make the vault wipe throw and check that the flags are still cleared and the report still goes out. A second test should do the same with the flag clearing throwing.